If the TBX or TMX file from the last session has been removed, the program can fail on startup when it draws its term and memory columns. It can also fail when it reads the header fields before any entry has been split. These selections and fields should start out as empty text so a start with a missing file still comes up cleanly.

Today `descSel(20)`, `propSel(20)` and `tuFields(50)` are declared only with bounds. Every slot is therefore Nothing until something fills it. When the TBX or TMX is gone, nothing is ever read into `descSel` or `propSel`, yet the columns are still drawn from them. `tuFields` is read for header fields before any entry is split into it. Any string operation on a Nothing slot can throw. Elsewhere, `ReDim tuFields(12)` has the same effect again: without Preserve, all 13 slots go back to Nothing.

I'll give each array an initializer that produces empty strings. `Split(Space(n), " ")` does this in one line: n spaces split into n+1 empty pieces, so the counts stay at 21, 21 and 51, matching the old bounds. For the ReDim site, I'll swap in a reset that leaves 13 empty strings instead of 13 Nothings. Any code that tests these slots with Is Nothing would now behave differently, so that still needs a look. A test should check the cases that matter. Start with the TBX and TMX missing and confirm every element is "". Confirm the lengths stay 21, 21 and 51. Confirm `tuFields` holds 13 empty strings after the three-column rows.